When the Alnevio client fails on the first attempt to load the supplier list, for example because the service is briefly unreachable at startup, the settings class quietly caches an empty list. It then keeps returning that empty list, and empty supplier aliases, until the process restarts. A short outage at startup therefore turns into a lasting loss of suppliers. The wanted outcome: a failed load is not remembered, and a later read tries again. Callers reading the public supplier and alias properties should still never see an exception and should get an empty result while loading keeps failing.

Right now `AllAvailableSuppliers` is a `Lazy` built with `LazyThreadSafetyMode.PublicationOnly` over `LoadSuppliers`. Both `LoadSuppliers` and `LoadSuppliersInternal` wrap their work in catch-all blocks that return an empty `List<Supplier>`. So the factory never throws. When the client call fails, the empty list counts as a successful result, and `PublicationOnly` publishes and caches it. `AllAvailableSupplierAliases` builds from `AllSuppliers`, so it caches an empty alias dictionary as well. Nothing retries after that.

The useful property of `PublicationOnly` is that it does not cache exceptions: if the factory throws, the next `.Value` runs the factory again. The fix is to let failures reach the `Lazy` instead of swallowing them. I remove the try/catch from `LoadSuppliersInternal`, which then just calls `client.GetAllSuppliers` with `IsPreferred = false` and sorts by `SupName`. I also remove it from `LoadSuppliers`, so a failure while reading `SearchManager.Alnevio.Client` itself propagates too. Moving the empty-fallback into the public getters keeps the outward contract: `AllSuppliers` catches and returns a new empty list, and `AllSupplierAliases` catches and returns a new case-insensitive dictionary. That fallback is never stored, so the next read goes back to the `Lazy`. I could instead keep the catches and swap in a hand-written cache with a success flag. That adds locking code for something `Lazy` already provides, so I prefer exceptions as the "not loaded" signal.

The alias loader needs care. `LoadSupplierAliases` currently reads `AllSuppliers`. Once that getter swallows exceptions, a supplier failure during alias loading would produce an empty supplier list. The alias `Lazy` would then treat that as success and cache empty aliases for good, which is the same bug one level up. So `LoadSupplierAliases` must read `AllAvailableSuppliers.Value` directly. A supplier failure then throws out of the alias factory, and that `Lazy` also stays unset and retries. The getter's catch still covers the caller.

On edge cases: under `PublicationOnly`, several threads may run the factory at once on a retry, and the first successful result wins. That is fine for an idempotent read. A persistent failure means every read hits the client again and pays for a failed call. That is the price of retrying, and it only lasts while the service is down. A client returning an empty list successfully is still cached as empty, which is correct. I also need to update the doc comments that describe "never throws" and "not retried". `LoadSuppliersInternal` is `internal`, so existing tests that expect it to return empty on client failure will need to expect an exception instead. That still needs checking.

Tests should pin down three things. First, `LoadSuppliersInternal` passes on a client exception and still sorts by `SupName` on success. Second, `LoadSupplierAliasesInternal` behaves as before for a given list. Third, if the retry path can be exercised, a first failing load followed by a succeeding one yields the real suppliers and aliases, while the public getters return empty collections without throwing during the failure.